Saving a VTS clustering setting in the clustering panel (the SetClustering control) is unreliable. When a clustered device is selected, the stored password does not come back into the password fields, so a visit that changes only a port can lose the stored login. The port numbers can also keep values left over from another device. Users need a port-only change to keep the stored login and password. A password that differs from its confirmation should be rejected with a message.

When a device is selected, the panel copies its CLUSTER_INFO into the controls. It fills TxtLoginID, the VTS names, the IP and the port, but never TxtLoginPwd or TxtLoginRePwd. The numeric fields are set inside a try block. NumericUpDown.Value throws when a value is out of range, and decimal.Parse throws on empty or non-numeric text. The first failure skips the rest, so CmbPrimary and CmbSecond keep whatever the last device left there. I will load ClusterVTS_PWD into both password boxes. Before the try, I will reset CmbPrimary and CmbSecond to their Minimum. A partial parse then lands on a known value of 1, which the existing port check in apply, testing for less than 1, does not catch. Apply also needs a guard: if TxtLoginPwd differs from TxtLoginRePwd, it shows a stop message and returns before anything is stored. It sits after the port check, in the same style.

The existing test configures vts2 but types no credentials. With the new mismatch check it still passes, because two empty boxes match, but it never stores a login. I will fill ID "admin" and both password boxes with "pw" before the first apply. Then I close the dialog and reopen it. On the second visit I select the device again, change only CmbSecond to 3 and apply. The test asserts that ID, password and port B read "admin pw 3", which shows the login survives a port-only edit.